The race stopwatch component carries the opaque name `am`, so nobody reading GameLogic, the gymkhana result screen, the scene builder or the tests can tell what it is. It should have a descriptive name that says it is the run's stopwatch. Its behaviour stays as it is.

GameLogic keeps a private `script_cronometro` field typed as `am` and fills it in its setup with `GetComponent(typeof(am))`. The class's own summary says it is the run's stopwatch, which GameLogic starts when the car is released and ticks once a frame. The name `am` tells the reader none of that, and it is unclear why it was chosen. I'll rename the class to `CronometroCarrera`, which matches the Spanish naming used elsewhere (GestionarSalida, GUICarrera). The other choice would be a comment at each use site, but that leaves every reference as cryptic as before.

This is a pure rename, so every reference has to move together. That means GameLogic's field and its GetComponent cast, the public field on EscenaResultadoPruebaGymcana, the two AddComponent calls in the EscenaCarrera builder, and the `En<am>` lookups in CarreraTest. If the builder misses one, it no longer compiles, because the type `am` is gone. The existing tests already cover both the stopwatch lookup on GameLogic and the ConvertirFloatATiempoExacto formatting, for example "01:01:25" for 61.25, so they should pass unchanged once the type name is updated.